When a period code is alphanumeric, as some codes are (for example "A3"), asking for a readable period label with the quarter, half-year or "other" (99) period type crashes with a NumberFormatException instead of returning a label. Such codes should produce the same "unknown" or "not recognised" label that unlisted numeric codes already get, so that checking a file does not fail on them.

In the quarter branch (case 3), the half-year branch and the type 99 branch, the code turns percode into a number with new Integer(percode).intValue() and switches or compares on the result. Nothing around it catches the exception, so any non-numeric code stops the whole call. The case 3 branch already starts text at "Неизвестный ", and the 99 branch keeps the initial "not recognised" result for codes it does not list. The fallbacks already exist; the parse simply never gets far enough to use them.

In each of the three branches I'll wrap the parse in a try/catch for NumberFormatException and let the number default to 0. No case in any of these switches matches 0, and the half-year check only accepts 1 or 2. An alphanumeric code therefore falls through to the same path an unlisted number takes, and I don't need separate "unknown" handling. Checking that the string is all digits first would also work, but it repeats the rule the parser already applies. A side effect is that a literal code of 0 and an unparseable code give the same label, which is fine because both are unknown. The half-year branch's other path, for values that are not 1 or 2, still needs a look to confirm it yields a sensible label. A test should pin getReadablePeriod("A3", "99", "2020") to "Период не распознан (код A3)".